Some local variable names in the parameter-writing and control-binding code are cryptic or misspelled, which makes these already long methods harder to read and search. The instruction arrays are called `ii`, the control-type locals `contype`, and in the limit-switch form the text editor locals are spelled `LimitTextedior` and `HysteresisTextedior`. I want these renamed to clear, correctly spelled names so the code reads naturally and a search for "editor" or "control type" finds them. This is a readability cleanup only. No behaviour, device traffic or UI output may change.

In the `Write` overloads, each method builds a one-element `IDeviceInstruction[]` named `ii`. It holds either a `ParameterWriteINT` or a `ParameterWriteASC` and is passed into `new InstructionSet(ii, false, -1, true, false)`, which is handed to `PanelControl.Run` with `WriterCallback`. In the nested control helper, `ControlToInteger`'s read path and the `BufferToControl*` methods (Multiply, Divide, d_dB, and the decimal and time variants) each store `_control.GetType()` in a local `contype`. That local is then compared against `typeof(UltraComboEditor)`, `UltraTextEditor`, `UltraCheckEditor`, `UltraNumericEditor` or `UltraLabel`. None of this is wrong. The names just don't say what they hold. `ii` says nothing about a list of writes, and `contype` is an abbreviation that doesn't match the rest of the code's style.

The fix is a pure local rename: `ii` becomes `writes`, and `contype` becomes `controlType`. I keep the exact-type equality checks as they are. Switching them to `is` or pattern matching would be tidier, but it changes semantics: subclasses of these editors would start matching. That is a behaviour change and doesn't belong in a rename. For the same reason I leave the argument order and literals of `InstructionSet` alone, along with the `buff` defaults, including the `"2147483647"` fallback in the read path, and the try blocks.

The limit-switch form in the other file has the same kind of problem, with an actual misspelling. `LimitTextedior` and `HysteresisTextedior` become `LimitTextEditor` and `HysteresisTextEditor`. I have to update every assignment in each switch case, including `default`, which falls through with case 1. I also have to update the later `ControlManager_ValidationReset` calls and any further uses in that method body, so I should search the whole method rather than rely on the first few hits.

The main risk in a rename like this is a miss or a collision. All these identifiers are method locals, so the compiler catches any leftover reference. A collision matters more. The new name must not shadow a field or parameter of the same name in the containing class. Otherwise a later use could silently bind to the local instead of the member, or the reverse. `writes` and `controlType` look unlikely to clash, but I'll check the enclosing classes. The nested class where `_control` lives probably has no `controlType` member, but I'll confirm.

Some comments mention behaviour next to these variables, for example the note that a null value fails at `GetType`, and the decimals note for `Divide10000`. They don't name the old identifiers, so they stay valid. I'll also grep for the old spellings across the project in case other files use the same names. If they do, I'll rename them consistently in those files too.

Tests don't need new assertions, because behaviour is unchanged. The existing coverage should pass untouched. If anything is worth pinning down, it is that `Write` still sends an INT write for non-string values and an ASC write for strings, and that the buffer-to-control conversions still put the same text into text editors and labels. One example is a buffer of 12345 under Divide10000 still showing "1.2345".